After a bead is painted, its cylinder eases back toward z = 0. It never reliably lands exactly at rest. The loop ending depends on float precision, so at normal frame rates it can run for a long time or leave a tiny offset. That offset can then interfere with a later reset. The cylinder should settle exactly at zero in a timely way.

The coroutine in GamePlayController spins the cylinder first. It then loops while cylinder.localPosition.z > 0, lerping z toward 0 by Time.deltaTime * 10 each frame. Lerp only shrinks the value by a fraction, so z approaches 0 but never reaches it. The loop ends only when float precision finally rounds z to zero. That can take a very long time, and until then the coroutine keeps writing localPosition every frame. It would probably clobber a reset that repositions the cylinder, such as moving it to 0.02.

I'd rather stop at a small threshold, 0.0001f, and then assign Vector3.zero explicitly. That way the end position is exact and the coroutine finishes quickly. Snapping straight to zero would drop the easing. Switching to MoveTowards would change how the motion feels.

A test should run at 60 fps and check that localPosition becomes exactly Vector3.zero. It should then check that a later Reset leaves z at 0.02. The test setup also needs a deterministic Time.deltaTime.